The user-control base class has its own copy of the try/catch-and-log logic that the form base class also has. If how exceptions are logged ever changes, the two copies will drift apart. Both bases should share one implementation and keep logging the same class name and messages.

Right now MethodTryCatch in this base class (it lives in the System.Windows.Forms world, probably the user-control base) runs the action inside its own try/catch. On an exception it writes a trace log under this.GetType().Name when Utility.IsOutputErrorLog() is true. It then always writes a WARNING text log through ProgramBase.WriteTextLog. clsBase has an identical instance method. The duplication is the only problem. The behavior is fine.

I'll make clsBase own a static MethodTryCatch(string name, Action action) that takes the name to log. Its instance overload will pass its own type name to that. This class then just forwards with this.GetType().Name and drops the AT_1000.Share using. A static method with a name parameter keeps the logged class name as the concrete control's type. That matters because this class probably can't inherit from clsBase when it already derives from a control. A test should check that an exception thrown in the action is still swallowed. It should also check that the trace log names the derived control's type and that the warning text is ex.Message.